The overload of TrackUtils.GetTracksTouchPoint that returns a TCoordPointWrapper does not build: its out point is used through its fields before the method has assigned it. It should compile and report the touch point like the coordinate overload, with zeros when no endpoints touch.

Today the wrapper overload is a one-line forward to the coordinate overload. It passes aPoint.Value.x and aPoint.Value.y as out arguments straight into the wrapper's fields. But aPoint is itself an out parameter, so it is still unassigned when the method starts. Reaching into it through Value is probably what the compiler rejects: the parameter is not definitely assigned. Even where the individual field writes are accepted, nothing assigns the whole wrapper before the method returns.

The smallest fix is to set aPoint to default first and then forward as before. That keeps the documented behaviour of writing into the wrapped point's fields. A temporary pair of ints copied in afterwards would also work, but it changes nothing useful. Starting from default also means every field begins at zero before the inner overload writes x and y. I still need to check that the coordinate overload really gives zeros when nothing touches, as the summary says. A test should check that both overloads return the same bool and the same coordinates for touching tracks, and that the point is 0,0 for tracks that do not touch.